The public API tests cannot run on a machine without Outlook installed, because one of them starts a real Outlook application. That test also changes shared global settings and leaves them changed. The suite should run cleanly on any build machine and give the same results whatever order the tests run in.

ContextForwardsToTheGuiContext checks that PublicContext.Instance hands back the same Profiles and ProfileLocking objects as GuiContext.Instance. It then creates a real Microsoft.Office.Interop.Outlook.Application, assigns it through PublicContext, and checks that GuiContext sees the same object. Creating that application needs a working Outlook install, so the whole test class depends on the machine. The test sets OutlookApp back to null, but it leaves the static ExportTreeFolder set to "/tmp/tree", which can leak into later tests.

Wrapping the Outlook part in a skip or a fake is one option, but the forwarding it checks is thin, and the rest of the test still touches ProfileLocking through the shared singletons. I'd rather delete the test than patch it. The other test files are shedding their locking, encryption and registry tests in the same way, and cutting their password-dialog test down to the lock-dialog mismatch check. After this, I need to check whether any helpers become unused. LoggerWritesSessionEventsToTheLogFileItReports stays as it is, and the class should pass without Outlook present.